Several methods in the base enemy class use local variable names that are cryptic or misleading. The ability lookup calls its table entry "max" though it is not a maximum. The leap arc calls its added height a "decrease". The collision offset is a single letter, and the drop roll is a bare "v". The hit shake uses "pow" and numbered values. Anyone reading or tuning enemy behaviour has to decode these before they can trust the math. I want the names to say what each value is, with behaviour left exactly as it is today.

Right now the enemy base class works, but its locals are hard to read. GetAbilityProperty fetches the ability's table entry and calls it max_info. Nothing in it is a maximum; it is just the info whose property list is indexed by level minus one. The leap update computes a sine of progress times m_leap_y and stores it in zoomDecrease, then adds it to pos.y, so the name points the wrong way. The collision check stores the vector from the player to the enemy in s. CheckRewardCell stores its random roll in v. The hit shake scales by pow and feeds value0, value1 and value2 into the model's local position. Each of these makes the reader work out the meaning from the arithmetic.

No behaviour is wrong here. The problem is that the names hide intent, and the comments next to them already explain what the values are. So I am renaming locals only. In GetAbilityProperty, max_info becomes ability_info. In the leap update, zoomDecrease becomes arc_height. In the collision check, s becomes offset, because dist is its magnitude. The drop roll becomes dice. In the hit shake, pow becomes amplitude, and the three values become shake_x, shake_y and shake_z to match the Vector3 components they fill. I am not restructuring anything: no extracted helpers and no reworded conditions. The point is that the expressions stay exactly as they are. A larger rewrite would mix a behaviour risk into what should be a no-op.

The same patterns show up in the subclasses and bosses. Obstacle, Obstacle_Web and Obstacle_Pocket each compute the same s/dist pair, and those should get the same offset name so the family reads alike. Boss, parasite and bullet code carries similar single-letter or underscore-prefixed locals, so I am cleaning those up in the same sweep for consistency.

The real risk in a rename is shadowing or collision. Before settling on offset, dice, amplitude and arc_height, I need to check that Object_Enemy and its subclasses have no field or property with those names. Otherwise a local would quietly hide a member, or a later edit would pick up the wrong one. I also need to confirm that no local with the new name already exists in the same scope. Everything else should carry over unchanged. GetAbilityProperty still returns null for level 0 or for a level at or past property.Count. The drop check still uses an inclusive comparison against cell_dropratio. The shake still snaps back to m_model_base_pos when m_left_hit_time reaches zero.

Since this is meant to be a no-op, verification is mostly about equivalence. The project must compile cleanly. A test should cover GetAbilityProperty at the boundaries: ability level 0 returns null, level 1 returns index 0, and a level past the table returns null. The drop-roll comparison should stay inclusive, so a ratio of 0 still drops on a roll of 0. For the leap, the arc height should be zero at progress 0 and 1 and equal to m_leap_y at progress 0.5. The shake offset should be zero once the hit time has run out. If these hold, the rename has not changed any behaviour.